Code that reads device metadata such as sensor count, zones, device name or time per frame has to cast the device to a description interface every time. These casts clutter buffer sizing and frame parsing, and any device object that does not implement that interface fails at runtime. Callers should read these properties straight from the device reference.

Today the serializer sizes its packet buffer as ParcelsInPacket times (SensorCount + 1) times 4 bytes. It gets SensorCount by casting args.Device to IDescriptionWithAreas, and SerializeForce casts its IBleDevice parameter the same way. The same cast appears in the measurement factory, the frame-splitting helper and the SignalR zone sender, and DeviceName and TimePerFrame are read through IBaseDescription casts. So the device types are probably expected to expose these members already, or will do so through the interface hierarchy. Until then, every call site depends on an unchecked cast.

I will access the members directly on the device reference: args.Device.SensorCount and device.SensorCount. The arithmetic stays as it is, including the extra slot for the time value in each frame, and the lock around the buffer allocation stays too. The interfaces the casts name probably need to be surfaced on IBleDevice or the device type itself, and that still needs checking. A compile check covers most of this. A test should confirm the buffer length for a known sensor count still equals ParcelsInPacket × (SensorCount+1) × 4. The comment's example is 10 parcels × 17 × 4 = 680 bytes for a 16-sensor device.